Cutscene videos do not play. The player looks for them by bare name in a fixed video folder and adds ".mp4" itself. The callers now name each video by its path under the bundle root, for example "video/11_01.mp4". Videos should load from there so that story cutscenes play and then call back.

Right now VideoPlayCompont sets player.url to ResourceSys.ResUtils.GetVideoPath() plus the dequeued name plus ".mp4". That fits callers that pass a bare name like "11_01" into one video folder. Names that already carry their folder and extension, like "video/11_01.mp4", would get a second ".mp4" added. They would also be joined onto the wrong base. I want to build the URL from ResourceBundleTypeConfig.GetLocalABPrefix(), add a "/" and then the name as given, so the caller picks the subfolder and the extension. I prefer this to stripping or checking suffixes, which would keep two naming schemes alive. The class summary has to say the new convention too.

Every caller has to pass full relative names now. The story plot callers in particular probably need a look, since a bare name would now fail to load. I also need to check whether GetLocalABPrefix already ends in a slash, or the URL gets a double one. A test should play a plot cutscene named "video/…mp4" and check that the final callback fires. It should cover both save_play values: with 0 the callback waits on the server save, and otherwise it runs at once.